When serial-number packing labels are saved during a manual reassignment in shipment, the labels get the LPN and location of the original assignment rather than the new manual one. Labels should reflect where the stock actually went, so printed and recorded label data match the manual assignment.

In this flow a newAssign is created for the manual assignment. The shipping-order serial numbers are saved, and then SavePackingLabelSn runs with appData.SnLabels, pickOnhand, itemStockData and so.No. Right now it gets the assign that was passed in, and the comment says this is on purpose. After that, the auto-print task is built from newAssign.Id. So the labels point to the old assignment's target LPN and location, while the print task and the rest of the flow use newAssign. That mismatch is the bug.

The fix is small: pass newAssign to SavePackingLabelSn and rewrite the comment so it says the target LPN and location come from the manual assignment. I keep the order of saves as it is. I should still check how SavePackingLabelSn reads the assignment, probably for target LPN and location. A test should do a manual reassignment to a different LPN and location than the original, then check that the saved SN labels carry the new assignment's values.